Several identifiers across the hot-update code are misspelled. Examples are the server sub-ID `CMC_Sever`, the time helper `GetTime0ldForTimeNewNow` (it has a zero where "Old" is meant), and names like `Chanage` and `Star`. These typos make the code harder to search and read. I want them spelled correctly everywhere, with no change in behavior.

This file is the email panel. It sends `EmailGetFjReq` under `ProtoID.Son_ID.CMC_Sever`. It also asks `TimeTools.GetTime0ldForTimeNewNow` how many seconds have passed since `m_createTime` so it can compare that against `m_days`. Both names are just typos. The constant value 5 and the method body stay the same, so the fix is to rename the declarations and every reference together. I won't add aliases or keep the old names, because that would leave the misspellings in place and give two names for one thing.

Any missed call site will fail to compile, so the compiler will catch most leftovers. I'll also rename the message dispatcher's `case`, the CDK and login panels, the test in `ToolsTests`, and the related typos `OnPropChanage`, `AcOnCanStarFight`, `AddToggleChanageListener` and `BtnbtnClearClick`. Hot-update code may be bound by reflection or string names, so I still need to search for text references. The existing test should keep pinning the behavior: about 100 seconds for a timestamp 100 seconds old, and 0 for input that can't be parsed.